The Excel export helpers use meaningless local names such as text1 and obj2. These names say nothing about what the variables hold, so the code is harder to read and to review. Related CSV and sheet readers have the same problem with names like num and num2. I want these locals renamed to names that describe their role, such as the error message text and the cell value. Behaviour, output and error messages must stay exactly the same.

In the export routines, a string called text1 holds the "字段名…不存在!" text. It is passed to DebugInfo.WriteRed and then to the ThrowFieldObject exception. In both row-writing loops, a local called obj2 holds the cell's raw value. In the generic-list export that value comes from type.GetProperty(...).GetValue(dataList[j], null), and in the DataTable export it comes from dtTable.Rows[j][showFieldList[k]]. In both loops a null is replaced with "" and the value's ToString() goes into SetCellValue. The generic names hide what the variables mean, which is the whole problem here.

I'll rename text1 to strMessage and obj2 to objValue, following the prefix style the file already uses with nStartRow. This is a rename and nothing else. I'm deliberately not restructuring the null check, for example with a null-coalescing expression, or merging the two nearly identical loops. That would mix behavioural risk into a readability change. The null-to-empty substitution, the cell style assignment, and the j == 20 branch all stay as they are. The renamed locals are scoped to their blocks, so no collision is possible.

The same cleanup applies to the sibling reader files. There num, num2 and num5 become nLine, nStartRow, nColumnCount and nRowCount, while the Peek/ReadLine loops and the header and nMaxLines conditions stay untouched. Since nothing observable should change, existing export tests are the check. They should still produce identical cell contents, empty strings for null values, and the same exception message when a field name doesn't exist.